The two kinds of calculation result can't be handled by shared code. Code outside the data assembly can't set the wind correlation coefficient. Neither result says whether formula or FEM output is wanted. Reports and calculation steps should work through one contract and read those flags from the calculation settings.

In this result class, WindCoefCorrelation and WindCoefCorrelationPlus both have internal setters. Code in other assemblies can read them but can't assign them. The other result class has neither coefficient nor the NeedFormula/NeedFem flags. I want both classes to satisfy ICalculationResult, which expects WindCoefCorrelation and WindCoefCorrelation_Plus with get and set, plus NeedFormula and NeedFem. For WindCoefCorrelation I can just make the setter public. The public name WindCoefCorrelationPlus is probably used elsewhere, so I keep it and its internal setter. I map the interface's underscored name onto it through an explicit implementation, so renaming it isn't needed. Outside the data assembly, only callers that go through the interface can then write it.

NeedFormula and NeedFem are computed properties. They forward to CommonData.SettingsCalculation and are not stored, so they always follow the current settings. I still need to check that CommonData and its SettingsCalculation are never null when these flags are read. In the other class the two coefficients are plain auto-properties.

A test should assign WindCoefCorrelation_Plus through the interface and check that WindCoefCorrelationPlus changes. It should also check that NeedFormula and NeedFem follow the settings after they change.